The menu hat behaviour never does its setup. The ChangeMaterial component is never disabled in the Collectibles scene. The hat and hat-light sprites are never picked up, so their renderers stay unset. All three lookups should happen whenever the objects exist in the scene.

In Awake, theScript is tested before anything has been assigned to it. That makes the check false, so the GetComponent<ChangeMaterial>() call inside it never runs, and the script is never disabled in "Collectibles". The later setup code has the same ordering mistake. It checks hat and lhatlgt before assigning them, so the FindGameObjectWithTag calls for "hat" and "hatlight" never run, and hatspr and lhatspr stay null. Presumably the guard was meant to protect against a missing object, but it tests the field that the lookup is supposed to fill.

The fix is to do each lookup first and then guard on what it returns. I assign theScript before the check. For the tagged objects, I keep the GameObject from FindGameObjectWithTag in a local and check that, not the transform field. Otherwise I would dereference null when a scene has no hat. I could also drop the guards entirely, but some scenes probably lack these tags, so I keep the null checks. The rest of the class should still be checked for places that use hatspr or lhatspr without a null check. A test should confirm that hatspr is set when a "hat"-tagged sprite is present, that nothing throws when it is absent, and that ChangeMaterial is disabled in Collectibles.